The warp point map icon code is harder to read than it needs to be. The region sprite loader takes a parameter with the generic name `text`, although the value is an illustration name. In the draw routine, a local called `mapScale` actually holds the map's interpolated fade, not a scale, yet it is used in both the alpha and the sprite-size math. The layer-fade line also carries a float cast that adds nothing. I want clearer names and tidier code so future edits to the fade and scale logic aren't misread. Behaviour must stay exactly the same.

Right now `TryLoadRegionSprite(string text)` checks whether Futile's atlas manager already holds an element under that name. If it doesn't, it resolves "illustrations/" + text + ".png", reads the file if it exists, and registers the texture under the same name. Per the existing comment, an empty texture is registered when the PNG is missing. The string is clearly an illustration name, because it is the key into the illustrations folder and into the atlas. Calling it `text` hides that. Renaming it to `illustrationName` costs nothing and makes all three uses obvious.

In the draw method, `mapScale` is set to `Mathf.Lerp(map.lastFade, map.fade, timeStacker)`, so it is the fade, interpolated across the frame. The name gets really misleading where the value feeds `bkgGlow.scale` and `distortionSprite.scale`. A reader could fairly conclude that those scales follow a map zoom level. What actually happens is that the sprites grow in with the fade. `mapFade` says what the value is. The arithmetic stays identical: the alpha threshold at 0.6, the 10 and 8.5f multipliers, and the product with `distanceFade`. I considered moving the lerp inline, but it is used three times, so a local with a good name is the better choice.

The `(float)` cast on `map.mapData.LayerOfRoom(room)` is subtracted from a float lerp result. C# promotes the operand to float anyway, so removing the cast changes nothing. That holds as long as `LayerOfRoom` returns an integer or float type, which it probably does given that the cast compiles today. I'll confirm the return type when I make the edit.

`TryLoadRegionSprite` is a private method, so its parameter name isn't part of any external contract. I still need to check the rest of the class in case something calls it with a named argument, although that seems unlikely. Nothing else should need to change. There is no behaviour to test. A quick in-game look at the map should show the icons fading and growing at the same rate as before, and a missing illustration should still load once and not be retried.